In BufferedTraceListener, the local that receives each dequeued entry is named `cast`, both where the oldest entry is dropped and where entries are read out. The name says nothing about what the value is. It should read clearly at each site so the buffer logic is easier to follow, with no change in behavior.

Two places dequeue from rawEventBuffer into a local called `cast`. The first is on the write path: once the count exceeds BufferSize - 1, the oldest entry is dequeued and thrown away before the new string from rawEventBuilder is enqueued. The second is in the lazy reader, which loops up to count times, yields each entry it manages to dequeue, and yields fewer when the queue runs empty. Where the name `cast` comes from is unclear, and it suggests a type conversion that never happens. I'm naming the discarded value `oldest` and the yielded value `entry`, so each name says what the value is at that site.

I'm only renaming. The empty-string initializers, the TryDequeue calls, the bounds check and the yield stay exactly as they are. I considered discards or inline out declarations, but I'm leaving those out to keep this purely a rename. The locals are scoped to their blocks, so nothing outside changes and no tests need updating. Existing tests on buffer trimming and partial reads should still pass unchanged.